Several data-access methods in the Inventory data layer read results through a data reader and then close the connection without ever closing the reader. This can leave readers open on a shared connection or transaction, so later commands can fail. Every reader should be released once its loop finishes.

In four places, including the single-object fetches, the method that builds the generatedSMObjects list, and the validation query that adds an error ("مونتاژ و برش می بایست سند داشته باشد.") to list, the code loops over iDataReader and then calls DpaConnectionManager.CloseConnection(cmd.Connection, sqlTran). The reader is never closed. If CloseConnection leaves the connection open because a transaction sqlTran is active, the reader stays open on it. That would probably block the next command on the same connection, since only one open reader is allowed unless multiple result sets are enabled. I need to check how CloseConnection behaves when a transaction is passed in.

The smallest fix is an explicit iDataReader.Close() right after each loop and before CloseConnection. This matches the existing style of the file. Wrapping each reader in using blocks would also work, but it would change the structure of every method. Other methods in the file that use readers still need a look for the same gap. A test should run two of these reads back to back inside one transaction and confirm the second one does not throw.